The double-touch window FX binary option class no longer builds against the current pricing base class and DataFeed enums. It still imports namespaces that have gone away. It tags itself with class, series and method values that the enums no longer have. It calls base hooks for finishing a calculation, for reacting to window-date changes and for writing its serialized state, and those hooks have been renamed. The class should compile again and behave like its sibling window classes: window-date edits should trigger a recalculation, and serialization should use the current base mechanism.

Right now the constructors set m_class, m_series and m_method to DataFeed.OptionClass.FX, OptionSeries.Binary and OptionCalcMethod.ANALYTIC. The calculation method ends with CalculationComplete(). The WindowStartDate and WindowEndDate setters call ResetCalc() after storing the new date. Serialization overrides WriteState and delegates to BaseWrite with the class tag 253845724. The file also imports elbeRen.FiniteDifference, elbeRen.FutureBinomial and elbeRen.FX.BlackScholes. The sibling classes being reworked alongside this one refer to those types by different paths now, so I'm treating these usings as dead. I'll drop them rather than try to retarget them, because nothing left in this file appears to need them.

I'll follow the pattern the sibling double-no-touch window class uses. The tags become OptionClass.EUROPEAN, OptionSeries.NONE and OptionCalcMethod.BLACKSCHOLES in both the default and the copy constructor. After the results are copied, the calculation method calls CalculateThirdOrderGreeksFX(). The date setters call Calculate() directly. The serialization override becomes SaveBinaryWriter(BinaryWriter) and forwards to the SaveBinaryWriter overload that takes the tag, keeping the same tag value 253845724 so the written identifier doesn't change. I considered keeping the old classification values, but they are gone from the enums. I also considered writing a local helper in place of the base hooks, but that would break the symmetry with the other window classes.

The early-return guards in the setters stay as they are, so Calculate() only runs when the date is actually stored. The calculation method still returns price.IsValid after the fields have been assigned. The copy constructor still copies the window dates from rhs. Further files in this namespace probably need the same treatment, so I'll have to check them. A test should confirm three things: a new instance reports the EUROPEAN/NONE/BLACKSCHOLES classification, changing either window date triggers a recalculation, and a round trip through binary save still writes tag 253845724.